A `Desktop` today decides which windows it shows by asking the native desktop layer about every application window, one by one. It also reaches for process-wide statics for the screen layout and the wallpaper layer. This makes it slow, hard to test and tied to globals.

Three behaviours are also wrong or missing. A window shown on every desktop is mishandled. A dialog on a per-monitor panel can split away from its owner. And there is no way to switch desktops without touching the foreground. We want injected window and screen sources, owner groups that stay together, and that switch option.

Right now `Desktop.Windows()` walks `Quaviren.Windowing.Window.ApplicationWindows()`, keeps the visible, unminimized ones, and for each calls `DesktopOfWindowOrItsOwner`. That asks `SlionsVirtualDesktops.DesktopOf` for the window and, if it has no desktop, for its root owner. So every listing costs one or two native queries per window. `Monitors` reads `VirtualScreen.Current()`, `WindowsOn` takes the screen as an argument, and `LiveWallpaper` reads `WallpaperLayer.Current()`. The nested `FocusRestorer` makes its own `DesktopOf` calls as well. Nothing here can be fed a fake world in a test.

The grid is moving to an `IVirtualDesktops` abstraction, a `WindowRegistry` that holds a snapshot of managed windows, and an injected `VirtualScreen`. So `Desktop` should take the registry and the screen in its constructor. `Windows()` should read `_registry.ManagedWindows()` and filter on each window's own `DesktopAffinity.IsBoundTo(Id)`. Putting the owner-inheritance rule into the affinity keeps one source of truth, rather than re-deriving it here. It also answers the pinned case directly: a window shown on every desktop is bound to none, so no single desktop lists it. I'll put that in the doc comment, because callers will otherwise expect it everywhere. `WindowsOn` loses its screen parameter, and `LiveWallpaper` goes, since the wallpaper layer is no longer a static that `Desktop` should reach for. Probably its callers need a look.

`FocusRestorer` moves out into its own `ForegroundRestorer`, and `Desktop` just holds one. The methods become `RememberDepartureForeground` and `RestoreArrivalForeground` to match. `TopmostWindow` becomes internal and returns `ManagedWindow?` so the restorer can use it honestly. The contract check switches from `Invariants.True([IsCurrent])` to `Assert.True(IsCurrent)`.

For per-monitor panels, filtering by monitor alone splits a dialog from an owner that sits on another monitor. `PanelOn(monitor)` first finds the windows that are their own root owner and sit on that monitor. It then returns every listed window whose `RootOwner` is among them, so owned windows come along wherever they are. `OwnerGroupOf(window)` returns the root and everything it owns, in desktop order. If the desktop no longer lists the window, for example because it was just minimized or moved, it returns the window alone so a drag still has something to carry. `BringToFront` hands a list to `BringToFrontInOrder` so a group rises with its first member on top.

Switching gets an early exit. When `behavior` is `DesktopSwitchBehavior.SkipWindowForegroundManagement`, it still remembers current focus first, then calls `_desktops.Switch(Id)` and returns. It neither seizes the foreground before nor restores after, so whoever holds the foreground keeps it. Moving keeps the root-owners-once rule, but passes distinct `Handle.Hwnd`s to `IVirtualDesktops.Move`. It then calls `_registry.Invalidate()`, because the snapshot still records the old desktops and the next read must see the move. The single-window `MoveHere` overload goes; callers should pass a one-element list. The grid has to construct `Desktop` with the new arguments.

Tests should pin down several things. A window whose affinity is unbound or spans all desktops appears in no `Windows()`. `PanelOn` includes an owned window on a different monitor when its root is on the queried one, and excludes a group whose root is elsewhere. `OwnerGroupOf` falls back to the lone window. `MoveHere` with two dialogs of one owner issues a single handle, and the next read reflects the invalidated snapshot. With the skip behaviour, the switch happens without a seize or restore.